The crystal counter widget still reads the player's crystal balance through the old `Global.lko` accessor. The rest of the UI now reaches player data through one consistent accessor, so this handler should follow suit. It should keep showing and refreshing the current crystal count exactly as before.

Today `CrystalEventHandler` polls `Global.lko.Crystal` in `Update` and compares it with the cached `m_CurrentCrystalValue`. When the value differs, `UpdateCrystalLabel` finds the child "Label", writes the number into its `UILabel`, and re-caches it. Player state is being consolidated behind `Global.Player` across the project. The sibling core handler, the gacha test code, the shop and the popups already use that accessor. If this handler stays on `lko`, it is tied to an accessor that is going away, and it could drift from where other code writes crystals. For example, the gacha handler now assigns `Global.Player.Crystal`.

The fix is a straight swap of all three reads to `Global.Player.Crystal`, with the polling and caching logic left as it is. That mirrors the core handler exactly. A wider refactor, such as event-driven updates, is out of scope. The `OnClick` body still needs a look for other `lko` or old-accessor references. A test should check that changing `Global.Player.Crystal` updates the label on the next frame.